Defeating a monster with the matching big cat leaves the player in a bad state. Speed gets multiplied even when no slowdown was active, and the effect from that monster's trap can stay on. Separately, if a bullet takes a cat while three cats are merging into a big cat, the merge removes the wrong cats. Killing a monster should fully clear its trap's effect and restore normal speed, and the merge should survive losing a cat partway through.

When the big cat destroys a monster, Playercontroller resets bigCatType and the material, clears isBlueEffect, and then always multiplies speed by 2.25. If the blue slowdown was never applied, that multiply only inflates the speed. The multiply should undo the slowdown only when isBlueEffect was actually set, by 1.5 rather than 2.25, and it has to be checked before the flag is cleared. Other trap effects tied to the killed monster also need to end, which probably involves code elsewhere that still needs a look.

RemoveSmallCat records indices into box at the start and later deletes with box[n[j] - j]. That assumes nothing else changed the list during the scatter wait. A bullet hit during the merge pops the last cat, so those indices point at the wrong cats or go out of range. I would rather capture the three GameObjects up front and look each one up with IndexOf at deletion time, skipping any that are already gone, than try to patch the offset arithmetic. The Followmove retargeting then uses that found index.

For the kill case, the test creates a trap whose TrapController color differs from the big cat type and touches the player with it. It then parents the trap to the monster and kills the monster. It asserts that the monster is gone, that no red, green or blue effect remains, and that speed equals 2 to three decimals. For the merge case, the test fires one of the three bullets mid-merge. It asserts that only cats[1] is left in box and that the other three cats are destroyed.